Two problems in the update flow. First, when the NSE equity list (EQUITY_L.csv) can't be downloaded, Step1 still tries to update the name mapping from it. Instead it should list the file as not downloaded, leave MAPPING as it is, and carry on unpacking the groups. Second, when no new NSE day file turns up for the date range, the INDICES folder is not sorted, even though index rows are added on every run. That leaves index quotes out of order.

In Step1, UpdateMappingTableWithEquityList is called unconditionally after the EQUITY_L.csv fetch, even when the download failed and FileEquityList doesn't exist. Rather than making that routine tolerate a missing file, I'll gate the call on My.Computer.FileSystem.FileExists(FileEquityList). The failed fetch is probably already recorded in lstListFilesNOTDownloaded, since the test expects it there, so skipping the mapping step is enough. The existing MAPPING entries then stay untouched, and the rest of Step1, including unpacking the mdsg groups, still runs.

In the optimizing section, the whole A-Z, NIFTY and INDICES sort sits inside "If bUpdated = True". bUpdated only reflects whether an NSE CM day file was found. But Step2 appends index rows every run, so a same-day rerun leaves INDICES unsorted. I'll close the If after the NIFTY loop so that INDICES always sorts. A-Z and NIFTY still depend on bUpdated, because their data only changes with a CM file.

I need to check that the INDICES block doesn't rely on anything set up inside the guarded branch, such as sMDFolderPath being reset or TextMain being set. The tests should pin down two things. After a 404 on the equity list, EQUITY_L.csv is listed, MAPPING is unchanged, and BANKS.csv is recreated. And after a second same-day update, the CNXIT dates come out in ascending order.